The order-type selector on our trading order panels goes by a different name on each panel. On the paper-trading panels it is `rpu`. On the CYVIVEL panels it is `m_OrderTypeSelector` on one and `pnlOrderType` on another. Every other child control on these panels follows a clear `ctrl…` pattern, such as the price selector and the quantity box. The mismatch makes the dialogs hard to read and easy to get wrong when code is shared or copied between them. Please give the selector one consistent, descriptive name on all these panels. Order dialog behaviour must not change.

This dialog reads and writes the order type through `pnlOrderControl.rpu`. It subscribes `PnlOrderTypeOrderTypeChanged` to `rpu.OrderTypeChanged`. When loading an existing smart order, it copies `smartOrderInfo.OrderType` into `rpu.OrderType`, and it only fills the price selector if that type is `FixedPrice`. It also checks `rpu.OrderType` during validation, where a `FixedPrice` order with a non-positive price is rejected. Both the add branch and the update branch use it to set `smartOrderInfo.OrderType` and to choose between the selector's price and 0. The sibling controls on the same panel are `ctrlPriceSelector` and `ctrlOrderQuantity`, so `rpu` is the odd one out. What it stands for is unclear.

The same selector has other names elsewhere. The other paper-trading dialog also uses `rpu` on `pnlOrderDetails`. The CYVIVEL dialogs use `m_OrderTypeSelector` on `m_ctrlPnlBuyAndSell` and `pnlOrderType` on `_pnlSmartOrderDetails`. Each of these reaches the same members, `OrderType` and `OrderTypeChanged`. So there is no functional problem here. The cost is readability, and a trap when someone ports a fix from one dialog to another and has to translate the field name on the way.

I'll rename the field to `ctrlOrderType` on every panel, which matches the existing `ctrl` prefix. I considered adding a common alias property alongside the old fields. That would leave two names for one control, which is worse than today. I also considered pulling a shared base panel that exposes the selector. That is a bigger structural change than this needs, and the panels probably differ enough elsewhere that it would ripple further. A plain rename is mechanical, the compiler checks it, and the behaviour is unchanged.

In this file every use of the field changes, and nothing else does. The event subscription keeps the same handler. The load path still assigns the stored order type and still gates the price on `FixedPrice`. Validation keeps the same `<= decimal.Zero` check. Both the add and update paths still send 0 as the price for non-`FixedPrice` orders. The handler names, such as `PnlOrderTypeOrderTypeChanged`, keep their current spelling. Renaming them is a separate tidy-up, and they are private to each dialog anyway.

Outside this file, the field declarations on each order panel class need renaming, along with anything that initialises or lays them out, such as constructors or designer code. The other dialogs that touch the selector need the same update. I still need to search the whole solution for any remaining use of `rpu`, `m_OrderTypeSelector` or `pnlOrderType` on these panel types. One risk is that one of those names is used for an unrelated member elsewhere, so each hit needs checking before I change it. Anything that looks the field up by string, through reflection or serialization, would not be caught by the compiler. That also still needs a look.

There is no logic to pin down, so the first check is a clean build with no references to the old names left. After that I'd run a short check of each affected dialog. Opening an existing smart order should restore its order type, and its price where it applies. Switching the order type should still fire the changed handler and update the visible price controls. Saving should produce the same order type and price as before the rename. Where these dialogs already have UI or view-model tests, a round trip of load, edit and save per order type is the useful thing to assert.